The update package code has some untidiness that gets in the way of reading and maintaining it. The loop variable for stale folders is misspelled as "otudatedFolder". The manifest hash-verification block is over-indented and sets isValid to true twice. A `finally` keyword carries trailing whitespace. The goal is a pure cleanup with identical runtime behaviour, so the validation logic reads clearly and reviewers are not misled.

Right now the cleanup loop over outdatedFolders names its variable otudatedFolder, which is an obvious typo. It only matters for readability, so I rename it to outdatedFolder in both the foreach and the Directory.Delete call. In the package validation path, isValid is declared as true and then assigned true again on the very next line. That line and the whole using(SHA1.Create()) / foreach block below it sit one indentation level deeper than the surrounding code. This makes it look as if the block is nested under something it isn't. I drop the redundant assignment and shift the block left to match its real scope. I keep the existing structure: a using without braces directly wrapping the foreach, then breaking out on a missing file or a hash mismatch.

I don't restructure the loop, for example into a helper or LINQ. That would risk behaviour changes in what should be a formatting-only edit. Edge cases to preserve are breaking on the first missing file and the per-file using around File.OpenRead. Trailing whitespace after finally goes too. No other files need touching. Existing tests for package validation and for deleting outdated folders should pass unchanged. A check that a tampered or missing file still makes the method return null is worth keeping.